The game mode pager moves the wrong way: NextPage steps back to the previous mode and PreviousPage steps forward. Players tapping "next" land on the mode before the current one, which is confusing. Each button should move in the direction it names, keeping the wrap-around and the tap debounce. The play-ad call should also keep working with the ad service's current call form.

Right now NextPage decrements _currentIndex and wraps below zero to the last mode, so with 3 modes it goes from 0 to 2. The old comment says so outright, and it also says PreviousPage steps up. Both methods ignore taps within CHANGE_PAGE_DELAY (0.35 s) of lastChangePage, measured on Time.realtimeSinceStartup. The bodies are correct as page moves; only their names are backwards. I could swap the bodies or rewire the buttons in the UI. Renaming the two methods is the smallest fix, and anything that calls them by name then gets the direction it expects. I still need to check how the arrow buttons are bound, since a prefab or scene binding by method name changes behaviour along with the rename. The _eventManager.Track call stays inside the decrementing method, so that event now fires from PreviousPage. I should confirm that is the right place for it. I'll reword the comment so it no longer pins directions to names.

Separately, ShowRewardAd now takes a third argument. I'll pass null so PrefromPlay still runs only from the reward callback, as before. A test should pin down that PreviousPage from index 0 with 3 modes gives 2, that NextPage from the last index wraps to 0, and that a second tap inside 0.35 s is ignored.